A package that the sorting line handles successfully is saved to the local database with a "complete" sort status. Success should be recorded as the OK status instead, so that stored records show successful sorts the same way as the rest of the app. This matters now that there is a new history view to query and export past records.

At two points in this service, after the sorting response comes back, the code sets packageInfo.SortEnum to SortEnum.Complete when obj.code is 0 and to SortEnum.Fail otherwise. It then stores obj.message as the remark and calls DataViewService.UpdateDB. The new FrmHistory form reads these rows back through GetDataFromDB and shows a status column through SortListViewVO. So whatever value gets saved here is what people will see and export. Success should be stored as SortEnum.OK. I still need to check how SortListViewVO turns SortEnum into a label, but I expect OK is the value it treats as a successful sort.

The fix is to swap Complete for OK in both branches. I keep the code == 0 test and the Fail branch as they are. I could remap Complete to OK in the view layer instead. I'm not doing that, because then the database would keep holding a status that means something different from what the user sees.

I need to check whether other code still relies on Complete. Rows already saved with Complete may also need handling in the history view. A test should confirm that code 0 gives OK and a nonzero code gives Fail in both paths, including the path where an exception fills in obj.message.